Three internal accessors on the zone tuple type have misleading names. AsReadOnlyRing, BuildLineGeometry and GetPolygonArea all just return the stored geometry of a (string, Entity, Geometry) item. Their names promise behaviour they don't have, which confuses callers, so they should be named for what they actually return.

Each of the three methods takes a (string, Entity, Geometry) item and returns item.Item3 directly. Per the summary comment, that is the stored geometry with no copy. Yet AsReadOnlyRing suggests a read-only ring, BuildLineGeometry suggests new line geometry being built, and GetPolygonArea suggests a numeric area. None of that happens. A caller who trusts AsReadOnlyRing could mutate the result believing it is isolated. I want names that plainly say "this is the zone's geometry." So I'm renaming them to ZoneGeometry, ZoneGeometryB and ZoneGeometryC, and the bodies stay identical.

I'm not merging the three into one in this step. Callers may bind to each name separately, so I'm keeping the rename purely mechanical. The distinction the B and C suffixes are meant to carry is unclear and probably deserves a later cleanup. Every call site in the project still needs a look so it can be updated to the new names, because the methods are internal. A test should confirm that each renamed accessor returns the same Geometry reference as Item3, not a copy.